The payment screen for payable titles probably does not build: it relies on utility namespaces and a collection-type value that the project likely does not provide. As a result, payable titles cannot be listed and scheduled, and payment slips cannot get their payment form chosen automatically. The screen should compile, and boleto titles should still get that automatic choice.

Right now the file imports EvnoLia.AdaptiveERPUtil.Server and EvnoLia.AdaptiveERPUtil.Util. The automatic payment-form choice compares TituloFinanceiro.TipoLiquidacaoTipoCobranca with eTipoLiquidacaoTipoCobranca.Receber. Those references probably do not resolve in this project, and other parts of the same form are shedding similar stray utility usings. I could define a local eTipoLiquidacaoTipoCobranca next to the new Util enums. I'd rather compare against TipoLiquidacaoTipoCobranca.BoletoDePagamento, since the title here is a payable boleto. That is the case where the slip is either settled by the paying account's bank (DBI) or paid through it (TED_DOC). I still need to confirm that BoletoDePagamento holds the stored value the old check meant, and that TipoLiquidacaoTipoCobranca resolves through the remaining usings. Once the two usings go, nothing else in the file should depend on them.

The rest of the guard stays as it is. The barcode must be non-empty and longer than three characters, and a missing settlement account keeps the current IdTipoForma. The comment above the guard still says "Receber", so it probably needs rewording too. A test should pin down three things. A boleto-type title with a long barcode gets DBI when the bank matches and TED_DOC otherwise. Other collection types keep their IdTipoForma. Short barcodes also keep it.